The retry counters in this data context class are hard to read. GetConnectionString counts failed attempts in a variable called `aa`, and the generic table readers call theirs `deneme`. Each method names the same idea differently. I want one descriptive, consistent name for these counters across the class, in line with the renames going into neighbouring data files, so the retry logic reads clearly. Behaviour must not change.

Several methods in this class count attempts. GetConnectionString starts a counter at zero before its try block, increments it in the catch, and rethrows once it exceeds 5. The visible code does not make clear how that counter could get past 1, so that still needs a look, but it is outside this rename. GetTableListTek, GetTableListTeknullli and the list reader further down each loop with a post-increment check against 10 while on the main thread. The counters are named `aa` in one place and `deneme` in the others. `aa` says nothing, and `deneme` only means "attempt", not "attempt count". The nearby data files are dropping placeholder names like `asd` and `ss` in favour of descriptive Turkish ones, so I'll use `denemeSayisi` for all four counters.

This is a pure rename. I'll keep the post-increment `denemeSayisi++ < 10` form and the `> 5` threshold exactly as they are, because moving to pre-increment or reshaping the loop would change how many attempts run. Each counter is a method-local, so the shared name can't collide with anything. I need to catch every use inside each method: the declaration, the loop condition, and the increment and comparison in the catch. No behavioural test is needed beyond confirming the build passes and the existing tests still run.